The Raman plotting code builds its eight series and axis colours by parsing hex strings with WPF's BrushConverter, which ties WinForms forms to System.Windows.Media types. The same palette is repeated across several plotting forms. I want these colours expressed as ordinary System.Drawing colours, keeping the same eight hex values in the same order, so the palette looks identical and the plots read the same as they do now.

In this form, the code declares Colorplot(7) as an array of System.Windows.Media.Brush and creates a BrushConverter. It then fills each of the eight slots from a hex string: #218EFE, #F34336, #FEC007, #607D8A, #E81E63, #4CAE50, #3F51B4 and #CCDB39. ConvertFromString returns Object, so the code depends on a silent late-bound narrowing into Brush. I will make the array hold Color and fill each slot with ColorTranslator.FromHtml. That gives a typed System.Drawing value and removes the converter instance. I considered staying in WPF with its ColorConverter or the Brushes class, but that keeps the dependency I am trying to drop. FromHtml also reads these six-digit strings as fully opaque colours, just as the brush parser does.

The same switch applies in Raman_Instant_Plot and instantplot, where eight local brushes are built the same way. The DefaultLegend foreground in the legend code moves from Brushes.Black and White to Color.Black and White. The loop over i2 from 0 to ind - 1 reads Colorplot by index. Every place that hands a Colorplot entry to a LiveCharts property, such as Stroke, Fill or Foreground, still needs a look, because those properties probably expect a WPF brush. A test should check that each index gives the expected RGB value with alpha 255.